Several tests each copy the same boilerplate to run their work in a separate application domain. That domain is created on the runner's folder and config, an instance is unwrapped in it, and the domain is unloaded. The copies should go, so that new tests needing isolation are short and can't diverge.

Right now CompetitionAndResultReachTheLiveServer builds an AppDomainSetup with the current base directory and configuration file, and creates a domain named "live". It unwraps a Run instance by assembly and type name, calls SendCompetitionAndResult, and unloads the domain in a finally. ClientConnectsToServerOnLoopbackAndReceivesCompetitionStatus does the same with a domain named "communication". The isolation exists because of two Mono problems. Net.tcp channels leave a completed TransactionScope on their threads, and app settings read empty once System.Web has run in the runner's domain. Its own domain keeps each test away from both.

I'll put this in one generic helper, IsolatedDomain.Run<T>, constrained to MarshalByRefObject. It takes a Func<T, string> and returns its result, so the Assert stays in the test. The domain name comes from typeof(T).Name instead of a hand-picked string. Unload still runs in finally even if the body throws. The assertions and expected strings don't change, so the existing tests pin the behaviour.